This calibration wizard step no longer builds against the current camera and synchronization API. Its synchronization requirement uses an enum member that probably no longer exists, and several query constructors are called with argument names that probably no longer match. Please bring the step back in line with the API so the calibration module compiles again, without changing which cameras it offers or how it grabs its preview images.

The step overrides RequiredSynchronizationStatus with RequiredSynchronizationStatus.Async, and sibling steps use other names such as Online and RequireOn. Those are probably no longer valid members, since the siblings are moving to RequiresEnabled. This step does not need synchronization enabled, so I return RequiredSynchronizationStatus.None. Before settling on that, I still need to check how the base class handles None. The same kind of problem shows up in the calls. GetConnectedCameraIds(includeDemoCameras: false), GetCameraCalibrationInfo2D(..., dataOnly:, includeCameraIntrinsicData:) and GetLastCameraImages(flipped: true) use parameter names that probably don't match the current constructors. Another step, for example, passes doNotCopy: to the same image query. I could rename the named arguments to whatever the constructors now declare. Passing the values by position instead keeps the call sites stable if the names change again, and that matches what the sibling steps are doing.

The risk with positional arguments is a silent swap. I have to confirm that each constructor's parameter order still lines up with the values passed: demo cameras excluded for a new calibration, both flags false for the edit lookup, and true for the last-images query. The usings for MideNia.Common.Convert and MideNia.Common.Helper look unused here, so I drop them. A test should pin down three things: a new calibration offers only non-demo connected cameras, an edit offers exactly the camera ids stored in the original calibration, and the step reports None as its synchronization requirement.